In the formula composition tree, a child's dry-matter feeding rate is scaled from its parent using the as-fed percentage. Every other DM value is scaled by the DM percentage, including the absolute DM amount. As a result, the DM feeding rate shown for nested components disagrees with the DM amounts around it. The DM feeding rate should follow the child's DM share of its parent, like the DM absolute amount does.

Right now, when values propagate down the composition tree, ReferenceVisualFeedingRateDM is the parent's DM feeding rate times the child's ReferenceVisualAmountPercentage, divided by compositionDisplayFactor. The comment even says this is deliberate: the DM feeding rate is scaled by the as-fed percentage, unlike the DM absolute amount. That choice is the problem. A child's share of the parent's dry matter is its DM percentage, not its as-fed percentage. The two differ whenever components have different dry-matter contents, so the DM feeding rate drifts away from the DM amounts the user sees beside it. The as-fed ReferenceVisualFeedingRate keeps using ReferenceVisualAmountPercentage, and that is correct.

The fix is to use ReferenceVisualAmountPercentageDM in the DM feeding-rate formula and rewrite the comment so it states the DM-to-DM scaling. That mirrors how the DM absolute amount is computed and keeps the same factor handling. I should check whether other DM computations elsewhere copy the old pattern.

A test should build a parent with two children whose DM percentages differ from their as-fed percentages. It should assert that each child's DM feeding rate equals the parent's DM rate times its DM percentage over the factor, and that the children's DM rates add up to the parent's.